In the auto creature detail popup, the skill-list setup reads the evolve level into a local that exists only to feed the evolved-slot level offset. This makes a short method harder to follow. The offset should be computed inline, with unchanged behaviour.

When the skill items are rebuilt, the code first stores CreatureSettings.Instance.m_autoCreatureEvolveLevel in evolveLevel. It then sets levelOffset to that value when m_slot.m_isEvolve is true, and to 0 otherwise. evolveLevel is used nowhere else, so the extra line adds nothing a reader needs. Folding the settings read into the conditional keeps the comment above it directly beside the single expression it explains. The only difference is that the singleton field is now read only when the slot is evolved. That should not matter, because it is a plain field read, but I still want to confirm it has no side effects.

Nothing else in the method should change. The skills list, the sample item activation and the loop all stay as they are. A test should check that the displayed skill unlock levels for an evolved slot equal the base requirement plus the configured evolve level. For a non-evolved slot, the levels should equal the base requirement.